The quick-drop test that checks a file with no sequences builds its temporary file by hand. It creates the file, strips it, saves it, opens it and grabs the active document, all inline. Other tests already share a way to open a prepared file, so this test should use it too. That keeps the setup consistent and shorter.

Right now the test asks the engine for a new SequenceFile and removes sequences until NumSequences is zero. It saves the file as QuickDropNoSequences.seq under MainFormHarness.EngineFolder and opens it through mApplicationManager. It then pumps Application.DoEvents and casts mForm.ActiveMdiChild to SequenceFileDocument. That is the usual create, save, open, fetch routine, and StepDocuments.Open already wraps it. Open takes the form, a file name and a callback that gets the engine and the file to change. I plan to pass the sequence-removal loop as that callback and keep the returned document in withoutSequences.

I still need to check that Open saves to the same folder, pumps events and returns the active document as a SequenceFileDocument, so the behaviour stays the same. The test's checks stay unchanged. It asserts that mSeqFileMgr.Sequence is null, then launches quick drop and expects find2Template to be listed with the template prefix. The only edge case is emptying the file through the callback before it is saved.